Several import steps, including the USC, Social Welfare and Film Relief reads and imports, catch exceptions and discard them without a trace. When a source read or an import fails, the result is simply missing rows, and nobody can tell why. Each of these failures should be recorded in the import log with a message naming the section that failed, so missing data can be diagnosed.

Right now the USC, Social Welfare and Film Relief read blocks wrap the OleDbDataAdapter Fill in a try with an empty catch. When the read fails, the temporary table stays empty and the import goes on as if the source had no rows. The Social Welfare and Film Relief import blocks catch the exception and copy its Message into a local err_message that is then never used. Either way the failure disappears. I want each of these catch blocks to call the existing WriteToLogFile helper. The message should start with the section and phase, "USC read failed: " or "Film Relief import failed: ", followed by the exception message, so the log shows which step failed.

I am deliberately not changing control flow in this file. The read catches do not return early. The finally blocks and everything after them run as before, and any return values stay the same, so callers should notice no difference apart from the log entries. In a sibling file the CGT and payment read catches go further and return -1. Giving these methods that early return would need its own review of their callers, so it stays out of this change. The same logging is being added to the other importers in the same way. A test should force Fill to throw, for example by pointing at a missing table, and check that exactly one log line appears with the right prefix.